Developing a game currently overwrites the store's own game of that base instead of producing a new game. After a development is built, the store should keep its plain game and also hold the developed game as a separate entry: a game of its own development with its own uid and no stock. Build lists should offer both. The store should also hold a game of each open base game from the start of a new game, so nothing needs to be planted by hand.

The development tests still build their own starting state. The `Developed` helper creates `GameData.GetPlainGameData(0)`, gives it uid 1, adds it to `gameDataList_`, and returns that object as the developed game. That no longer fits. The new-game setup now asks `BaseGameData.GetGame` for each open base game (state 1), so the store already holds a game of base 0. Adding another by hand would probably put a second plain game of base 0 in the store. `Proc_changeBuildState` also no longer copies params into the store's game of uid. It decides `devel` by whether `gameData` is absent from `gameDataList_`, and that development copy is the game that gets built and takes `setInfo_` 1. So the object the helper hands back would not be the developed game.

I'll drop the manual insertion and read `game` from `udat.GetGameDevelGameData()` once the confirm steps finish. The callers then assert on the game the development actually produced. The companion helper `AtDevelopmentTop` should likewise take the store's game through `BaseGameData.GetGame(0)` and compare `DEVELPARAM_GAME` against its uid instead of a literal 1. The test of the next development currently expects `GetGameDevelGameData()` to be null. I'm not sure that lookup still yields null after the reset. The property that matters is that the next development starts from a game that has not been developed, so I'll assert `IsDevelopGameData()` is false rather than asserting null.